A Transition can only make a plain timed tween today. An instruction that plays a change cannot be told whether to wait for it to finish or move on. It cannot ease the change with a curve. Its tween also keeps running after the instruction is canceled. Visual scripting steps need all three.

Right now Transition holds a Duration and a TimeMode, and CreateTween gives back an ITweenInput built from just those two. Nothing in it says whether the step that plays the change should block the next step. It carries no easing curve. The tween has no link to the instruction that started it, so canceling the instruction leaves the tween going.

I am adding a WaitToComplete flag that defaults to true, so existing steps keep waiting. I am also adding an AnimationCurve field, exposed as EasingType, which TweenInput can evaluate; when it is null the easing stays linear. Last, there will be a Get(Instruction, Args) that hands the instruction to the new ITweenInput constructor. That way CanContinue checks IsCanceled, and Value01 runs through the instruction's Until. I keep CreateTween rather than replacing it, for callers that have no instruction.

Args is not used yet; it is probably there so Get matches the signature of the other getters. Value01 dereferences the instruction, so a tween from CreateTween must not reach it. Tests should check three things. WaitToComplete defaults to true. A null curve gives linear progress. Canceling the instruction stops the Until wait early.